The Keypad8 cheat in CheatsManager, which spawns a "+300" points flyier, stores the interface component in a throwaway local for a single call. Tidy the handler into one expression while keeping its behavior the same, so it reads like the other cheat branches.

Right now, pressing Keypad8 looks up the object tagged "Interface" and gets its DD_Interface component into a local named _interface. It then sends "CreateFlyier" with a FlyiersOptions of type Points, text "+300", and offsets -40 and 0. The local is used only once, so it is just noise. I'm folding the lookup and the SendMessage into a single chained call with the same arguments. That leaves the behavior unchanged, including the existing edge case: if no object has that tag, or it has no DD_Interface, the call still throws a null reference exactly as it does today.

I'm not adding a null guard or caching the interface in a field. Either would change behavior or lifecycle, and this is a readability cleanup only. Nothing else needs to change. A manual check is enough: pressing Keypad8 should still show the "+300" points flyier at the same offset.